The SeqEdit support code no longer compiles against the current TestStand engine interop. Engine.GetResourceString now requires an extra out parameter, and several other interop signatures have changed. As a result the sweep-loop auto-created-variable deletion path and its undo text fail to build. This code needs to build again with no change in behavior. The toast messages and the undo item description should still show the same localized strings with the variable names filled in.

The three failing calls all go through SequenceContext.Engine.GetResourceString with a category, a tag and an empty-string default. Two of them feed toast messages via ShowInfoMessage. One picks the singular or plural "AUTO_CREATED_VARIABLE(S)_DELETED" message based on count, and the other covers the single-variable case. The third builds the "DELETE_PROPERTY_X" undo command text. In each case the caller then substitutes "%1" with the variable name or names. The updated interop signature probably adds a trailing out parameter that reports whether the lookup succeeded. None of these callers acts on that today, because they already pass string.Empty as the fallback.

So I will pass "out _" at each call site. I won't wrap the call in a helper or start branching on the found flag. A missing resource already yields an empty string, which is the existing behavior, and I don't want these fixes to change what users see. Other files in the same assembly need matching signature adjustments, such as the CsvRowSelector constructor, TextBoxPropertyPanelCellBinder, and typing selectedExtension as a string, so the project builds as a whole. I should still look through the project for other GetResourceString callers. A test should check that the singular and plural toasts and the undo label still come out with "%1" replaced correctly.